The TCP server's client list goes wrong over time. A client whose connection drops stays in the list, so lookups by IP and port and broadcasts still reach it, and its socket is never released. The list is also read and changed from several threads without any coordination. Worse, if a ClientConnected handler throws, or one accept fails, the server silently stops accepting new clients for good. The server should keep accepting until it is closed and drop clients that have gone. On close it should release every client's socket, including ones no longer reporting as connected.

Today ClientList is touched from several places with no coordination. NewConnection adds to it on the accept callback thread. Close, both BroadcastSend overloads and both GetSocket overloads walk it from whatever thread calls them. Nothing ever removes an entry except Close. client_DisConnected only forwards the event to the handlers, so a gone client stays in the list forever. Its socket handle is never closed either, because the client's Close only shuts the socket down. On top of that, OnConnectRequest calls BeginAccept again only after NewConnection returns. Any exception before that point, whether from EndAccept or from a user's ClientConnected handler, falls into the catch and accepting simply ends.

I want one discipline for the list: every read and write happens under lock on ClientList itself. Locking the list object rather than a private one probably lets outside code that enumerates the public ClientList join the same lock. Close, the broadcasts and the GetSocket queries get wrapped. That includes the LINQ enumeration, which has to finish inside the lock because it runs lazily in the foreach. The Add in NewConnection is wrapped too. Adding before ClientConnected stays as it is, so handlers still find the new client through GetSocket.

For removal, client_DisConnected takes the client out of the list under the lock and closes its socket before telling the handlers. This mirrors the add-first ordering, so a handler reacting to a disconnect no longer finds the client by lookup. This only helps if the client actually reports a dropped connection. I am making the client's receive callback raise DisConnected when its receive loop ends in an exception, and making the client's Close release the handle after shutdown. An empty send gets ignored on the client side, because its zero-byte completion would otherwise look like a lost connection in OnSend and now drop the client. The outbound client socket gets the same receive-loop reporting and a proper EndConnect.

In Close I change the test from Sock.Connected to Sock != null. A socket whose peer has reset reports not connected but still holds a handle. Now that the client's Close releases it, every client not already closed should go through it. A disconnect that fires while Close holds the lock will block on the other thread until Close finishes, then find the list empty; the Remove is harmless and the null check on Sock covers an already-closed client. I still need a look at whether a send or receive completing synchronously can raise DisConnected on the same thread while a broadcast loop holds the lock. The lock is reentrant, so the Remove would shift indices under the loop.

For accepting, I could wrap only the handler invocation in a try/catch. But that leaves a failed EndAccept still ending the loop. So the catch itself re-arms BeginAccept on the listener from ar.AsyncState. Close sets its field to null, but that listener object is disposed, so BeginAccept throws ObjectDisposedException there, and I swallow exactly that to let accepting stop.

The server test should make the first ClientConnected handler throw and then check that a second client is still accepted. It should keep checking inside the handler that the client is already in ClientList and reachable through both GetSocket forms. After the first client shuts down and ClientDisConnected fires, ClientList should hold exactly one entry, on the second client's port. After server.Close, the second client's Receive should return zero.